The invite-acceptance handler in SteamInvitation is hard to follow because its local variables have throwaway names: the join outcome code is called ret, the split chapter string is str, and the parse outputs are result and result2. A reader checking why an invite was refused has to keep translating these names, and the comments describing the result codes point at the same vague name. I want the locals named for what they hold, and the comments updated to match, with the join decision and the messages shown left exactly as they are.

The handler runs when a background invite is valid. It starts a local integer at 1 and narrows it down. A version string mismatch sets it to 100. A multiplayer-blocking race sets it to 555. Otherwise it parses the lobby's "Chapter" value and compares it against the player's progress, which yields 0 for join, 2 for behind the host, or 3 when the host chapter is the 1000 sentinel. At the end, 0 calls lobbyManager.Join and every other value opens a system message. The logic is fine. The trouble is that the variable carrying all this is named ret, as if it were a return value, and the pieces of the split chapter string sit in str.

The comments make the problem worse. The header comment lists the codes and then says "ret starts at 1". The empty-chapter comment says the fallback "gives ret 3". Those names tell a reader nothing about what is being decided. So I am renaming ret to joinResult, str to chapterParts, and the TryParse outputs result and result2 to parsedChapter and parsedStep. The names come from the roles the code already assigns: the parts become hostChapter and hostStep, so naming the parse outputs after those roles keeps the flow readable.

I considered going further and replacing the magic numbers 0, 1, 2, 3, 100 and 555 with an enum or named constants. That would be a real improvement, but it adds new types and changes how the comparisons read. It is a separate step and easier to review on its own. Keeping this to pure renames means nothing about the behaviour can move. I will leave the numeric codes and the comment that documents them, and only update the variable names inside that comment.

The edge cases need care because renaming must not change scoping. The out variable named result appears in two sibling branches, one for the single-part case and one for the multi-part case. Each declaration is scoped to its own branch's block rather than to the if statement, so both can become parsedChapter without colliding. parsedStep exists only in the multi-part branch. The comment about Split running before the empty check should keep its meaning: chapterParts is still computed first but only read when chapter has text. I also have to catch every read of joinResult, including the final dispatch over 1, 2, 100 and 555. One missed occurrence would fail to compile rather than misbehave silently, which is some comfort.

Elsewhere in the codebase the same tidy-up applies to similarly terse locals. Unit_QTempleMB_L's ellipse hit test is one example, where cnt, xx and yy become hitCount, radiusX and radiusY. Those are independent files, so nothing here depends on them. Within this file I do not expect other methods to reference these locals, since they are all method-scoped.

A test should pin the mapping from lobby state to outcome, so the renames are shown to be behaviour-neutral. It should cover these cases: a version string that differs, including "1.0" against "1.0.0"; a blocking race; an empty chapter with the portal enabled giving the unknown-error path; "7" and "7-2" parsing; a player exactly at the host's step joining; and one step behind giving the different-chapter message. Each case should check whether Join is called or which message opens, with which duration.